The chapter star reward box and related reward widgets decide whether a reward is claimable by comparing its state to a bare literal 1 (and 0 or 2 elsewhere). Nobody reading the code can tell what these numbers mean, and a change to the server's state values would silently break the UI. The checks should use named states, with behaviour unchanged.

Right now ChapterStarRewardItem tests `sceneStarReward.State == 1` in three places. The first two pick full colour or the desaturate material, one for `_boxNormalSp` and one for `_boxSpecialSp`. The third, in `OnBoxClick`, decides whether to send `ReqReceiveLevelStarRewardMessage`. Only the Chinese comment and the nearby English comment explain that 1 means claimable. LevelChapterProgressItem uses the same literal for the same kind of chapter reward. DailyBoxItem uses 0, 1 and 2 for its active states. I'll compare against a named chapter reward state, `ChapterRewardState.CanGet`, in both chapter-reward files. DailyBoxItem will use its existing `ActiveState` values, cast to int, because its `Info.State` is still an int. Comparing the chapter reward state with no cast probably means `State` there is typed to match. That needs a check in the reward data classes.

The important edge case is that nothing may change at runtime. `CanGet` must map to exactly 1. Every other state, including any value the server adds later, must still grey the box and ignore the click. The "State 1" comments can stay, since they still describe the value. A test should pin this down: a claimable reward shows in full colour and sends the request with its `RewardId`, and every other state gets the desaturate material and sends nothing.